When a rocket or tool module is newly placed, pressing Escape at its key prompt dismisses the prompt and leaves the module with no key at all. A new module should keep asking until it gets a key. Escape should still cancel for a module that already has one. Also, if the module is destroyed while the prompt is open, the prompt should close and the builder should get its input back.

Today the update in ModuleMapperWindow calls Finish() on any Escape press, whatever the module's state. For a module that was just dropped, that means it ends up without a binding. The class comment promises Escape "leaves it as it was", which only makes sense when there was something to leave. So I will gate Escape on module.Blueprint.OldKeyBinding being non-empty. Without an old key, Escape is ignored and the prompt waits for a valid key. I prefer this to assigning some default key on Escape, which would bind a key the user never chose.

The other gap is the early return when module is null. If the module gets destroyed, for example when the tutorial undoes a wrong drop, the window stays open and keeps holding input. Calling Finish() when window is still non-null fixes that. Whether Finish() behaves correctly once the module is gone still needs a look. A test should place a new rocket, press Escape, check that "Press the key that fires this rocket" is still shown, then press W and check that the prompt is gone and the builder is still in build mode.